The simple cost box in the UI counts owned items with its own ad hoc tally over equipment, consumables and materials. That can disagree with how the inventory manager counts the same item elsewhere. The cost display should show ownership and affordability consistent with the shared inventory count.

Right now CostBoxSimple works out `owned` by itself. It counts the equipment entries whose id matches, then adds the quantities of the matching consumable stacks and the matching material stacks. So it looks at all three lists no matter what the item's type is. InventoryMgr already has GetItemCountFromInventory, which takes an id, a type and flags for bag and storage. That makes two counting paths that can drift apart. I'll call the manager method with `data.type` and pass false for both the bag flag and the storage flag, so the scope matches what the box counted before, as far as I can tell.

One catch: equipment entries count one per entry, not by `quantity`. The manager sums stacks from `GetList(type)`, so it needs an equipment branch that returns the number of matching entries. I'll add that to InventoryMgr. Any other callers of that method probably get the same equipment behaviour after this, so they still need a look.

A test should check that an equipment cost counts entries. It should also check that a consumable or material cost sums its stack quantities for that type only.